Free spins saved for a machine vanish from the save data when the machine's state is reset, so a player who leaves mid free spins cannot resume them later. Separately, changing a special symbol's frequency writes into the math model's own count table, which corrupts the loaded model for later use. Both should leave persisted and shared data intact.

The reset routine assigns CurrentFreeSpins and Multiplier through their properties. Those setters write through to the persisted save data, so resetting wipes the player's saved free spins along with the in-memory state. I want the reset to clear only the backing fields. That means currentFreeSpins, totalFreeSpins and multiplier, plus freeSpinWonCoins, which the reset never touched before and which could otherwise carry a stale win into the next session. The saved count then stays put until the machine resumes it. The freeSpinCount assignment goes too, along with the comment calling the totalFreeSpins clear redundant. A test should pin down that a machine with saved free spins still has them after a reset and resumes them on reopening.

ResetSpecialSymbolFrequency writes straight into specialSymbolCount. That array is probably the same reference as the loaded math model's table, so the edit leaks into the model. Cloning the 2D array first keeps the change local to this machine. Tests that set up reels through mathData's normalSymbol and specialSymbol values depend on the model keeping its own table, so I should test that the model's counts are unchanged after a frequency reset.